The diameter parsing code reads inch values through a helper type and method whose names say nothing about what they do, so nobody can tell at a glance how an inch figure becomes millimetres. The helper should carry descriptive names, and every caller should use them, while the parsed diameters stay exactly the same.

When the text contains the marker string looked up from the string table, the code takes the part before it. It hands that to a nested helper on OBGIGGIMLBPCOMDBCFCNJBJPMAALIGIFKPBF, currently PPHBGEPEFIOLKNCCFDDOBLCFBJGKEFMHMPDH, and calls its JJGLKDMLMONFJEIBMENEFKMCFJMCDIBGFCOO method with a ref index that starts at 0. It multiplies the result by 25.4 and rounds it to one decimal. The logic is fine; the trouble is that these names hide what the helper is. From its use it is probably a natural-order string comparer that can also read a number starting at a given position. So I am renaming the type to NaturalStringComparer and the method to ParseFollowingNumber rather than wrapping it in a new local helper, which would only add a layer over an unclear name.

This is a rename only. The call shape, the ref index, the multiplication and the rounding stay as they are. The renamed declarations and every other caller elsewhere in the project have to change too, and I am adding a using for PIMFFHBLPFPNCOHGGLLHENGCGIIJFJOKDEOG, which the renamed members probably need. A test should confirm that parsing is unchanged, for example that 1.5 inches still gives 38.1.